Edits to chat messages are not reaching the open conversation correctly. The message-update stream takes edits out of the regular message push, while new messages are filtered on an "is new" marker. The push now carries edits as their own field. Edited messages should update in place with their new text and edit time. Every message in the regular push should show as a new message.

Today GetMessageUpdatesStream flattens gm.MyChatMessages.Messages and treats any message for the chat with IsNew false as an edit. It builds a MessageChange from m.Id, m.Message and m.EditedAt. GetNewMessagesStream takes the same collection but keeps only the entries with IsNew true. Both streams depend on that one flag to tell the two cases apart. The push payload now has a dedicated ChatMessageChanged member for edits, so the flag is no longer the way to split them. I should read edits from that field and stop filtering new messages on IsNew.

For the update stream I'll select gm.ChatMessageChanged and drop nulls, since most pushes probably carry no edit. I'll match on IdConversation and build the MessageChange from IdMessage, Message and EditedAt. The existing rule stays: an EditedAt that is null or empty becomes a null timestamp. The new-messages stream keeps its chat filter and its drop of empty lists, but without the IsNew check. Tests should check three things. A ChatMessageChanged for another conversation is ignored. A null or empty EditedAt produces a null edit time. Every message in MyChatMessages for the chat shows up as new. I still need to check whether anything else reads IsNew.